When the player taps Next in the ribbon room or the toy room, the click sound starts and the next level loads immediately. The load destroys the room and the sound with it, so the click is cut off. The sound should play out fully before the game moves to kittyToy or gameover, and the tests should catch it if the sound is cut short again.

Right now both Ribbonroom and Toyroom call Application.LoadLevel and then nextSound.Play() in the btnNext branch. The comments there assume the sound is fine because the load is deferred to the end of the frame. That only means the sound starts. The load still tears down the room object that owns the AudioSource, so playback stops almost at once. The fix I want is to set a leaving flag on the click, start the sound, and have Update load the next level only once leaving is set and nextSound is no longer playing. The alternative of keeping the sound alive across the load probably means marking objects to survive the level change, which is more machinery than a short click needs.

The test harness has to be able to notice a cut-off sound. Play.Load should report any AudioSource still playing when a level is replaced, and the room's AudioSource needs a clip with a real length, 0.3f, so that isPlaying holds for a while. In the tests, after the Next click I step a number of frames, 20, which should be enough for the clip to finish at the harness frame rate. Then I check that the expected LoadLevel still happens and that "cut off" never appears in the output.